Stage transitions are requested under several names: levels pass NextStage or NextLevel, while the stage manager only checks PushTo and LoadTo. Level code and the manager should agree on one clear, consistent set of transition kinds, so that every level-end transition reliably reaches the manager's push branch.

StageBase_StageTransaction branches on the transaction type. PushTo calls Push(e.Stage, needsFadeIn). LoadTo assigns Stage = e.Stage directly, without pushing the current stage, so a later Pop returns to whatever was under the replaced stage. The levels raising transactions (the LevelTwo, LevelThree and LevelFour hand-offs) pass NextStage or NextLevel, and neither name is one the handler compares against. So those requests probably fall through both branches, or at best depend on enum aliasing, which is hard to read.

I am settling on two names that describe the stack behaviour. Next means push. NextWithoutPushThis means replace the current stage without pushing it. I am updating the handler, its comment, and every level call site to use them. I am keeping the stack semantics and the needsFadeIn flow unchanged.

The enum definition needs the same rename. So does any other caller, which still needs a look. The FontType member is also being renamed to Standard alongside this. A test should check two things: raising Next from a level pushes the new stage, and NextWithoutPushThis followed by Pop returns to the stage below the replaced one.